Tidy the GPX import path so it carries no redundant local variables. Reading the temporary GPX file routes the FileStream through a needless Stream alias, and the GPSBABEL filter case fetches the same filter entry twice. The result is harder to read, with no change in behaviour wanted.

When the temporary GPX file exists, the reading code opens it as a FileStream, assigns it to a Stream variable s, passes s to FileGPX.Decode and closes s. A FileStream already is a Stream, so the alias adds nothing, and I can pass fs straight to Decode and close fs. The explicit Close inside the using block stays for now. It is redundant with the using dispose, but harmless. Removing it is a separate choice I am not making here.

In the filter switch, vfilt is already filters[filterIdx - 1]. The GPSBABEL case reads that same element again into vifilt only to take Value3. Using vfilt.Value3 directly gives the same importerIdx, since both names refer to the same entry. The existing comment about Value3 indexing into the definitions list still applies. A test should confirm that importing through a GPSbabel filter still picks the same importer definition and decodes the temporary GPX file unchanged.